Pressing F to reset the moving platform to its starting position and direction works only some of the time. Many key presses are ignored. The reset should happen reliably on every press, because players and testers depend on it to put the platform back in place.

Right now the F check, Input.GetKeyDown("f"), sits inside FixedUpdate. GetKeyDown is true only during the single rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per frame. Some frames have no FixedUpdate call at all, so a press that lands in one of them is never seen. That explains why the reset fires only intermittently. The fix is to move the check into Update, which runs exactly once per frame and so matches how GetKeyDown reports input. I considered setting a flag in Update and consuming it in FixedUpdate, but the reset only assigns platform.transform.position and currentDirection. Doing that directly in Update is simpler, and the movement in FixedUpdate just continues from the restored state.

The reset logic stays the same. Bounds are still not recalculated, because the platform returns to originalPosition, the spot they were built from. I put the check before the isOn sound handling. A test should confirm that repeated F presses always restore position and direction, including at high frame rates.